Deleting a directory tree with SELRIVANFileAPI.DeleteDirectory(path, true) follows directory links found inside the tree. When a link points to a folder outside the tree, that folder's files get deleted. A recursive delete should remove the link itself and leave its target alone. Resolving a symbolic link's target path also appears to read the name from the wrong position.

Right now DeleteDirectoryExec empties every subdirectory it finds before RemoveDirectory is called on it. It does this whenever withSubDirectory is set, and it never checks whether the entry is a reparse point. A symlink or junction inside the tree is therefore entered, and everything it points to is emptied. The fix is to test data.dwFileAttributes for ReparsePoint and skip the recursion for links, so the link is removed without its target being touched. I prefer that over resolving each link and checking whether its target lies inside the tree, because a link never needs to be entered in order to delete it. GetActualPath has a related problem when decoding the substitute name. A symbolic link's reparse data has a 4-byte flags field before the names, while a mount point's names start right at PathBuffer. I need to offset by 4 when the tag is IO_REPARSE_TAG_SYMLINK.

The existing test already builds a symlink and deletes the data tree. I'll extend it by adding an "outside" folder holding keep.txt and linking to it from data/sub/out. After DeleteDirectory returns true, the test should assert that data is gone and that keep.txt still exists.